The uninstall entry point is hard to read. The product code sits in a variable called `text`, the argument-count check goes through a throwaway boolean named `flag`, and the caught exception is called `ex2`. Maintainers want clear, meaningful names so the uninstall logic is easy to follow, with the runtime behavior unchanged.

Right now `Main` keeps the fixed product code in `text`. It stores `args.Length == 1` in `flag` and branches on that. When there is exactly one argument it calls `ProcessUtil.ExecuteCommandNoTimeout` with "msiexec.exe /X{" plus the code plus "} " plus `args[0]`. Otherwise it runs the bare /X{code} form. Any exception is printed through a variable called `ex2`. None of these names tell a reader anything, and the "2" suggests a first exception that does not exist. I'll rename `text` to `productCode`, drop `flag` and test `args.Length == 1` directly in the `if`, and rename `ex2` to `ex`.

This is purely a naming and readability pass. The command strings have to stay identical character for character, including the braces and the single space before `args[0]`. The product code value does not change, and the console messages stay as they are. With zero arguments or several, the extra arguments are still not forwarded. The installer project is getting the same treatment at the same time. No logic moves, so any test only needs to confirm that the same msiexec command strings are produced.